The CFT calculator still names units types that the shared UIShared `UnitsTypes` set no longer offers under those names, such as `GC7890_Temperature`. In this model that affects the oven max temperature parameter and the text of the "override oven max" checkbox. Temperatures must keep converting into the user's chosen display units, and the calculators must build against the current shared units library.

The oven model builds `OvenMaxTemperature` as an unbounded `CustomDoubleParameter` with `UnitsTypes.GC7890_Temperature`. `GetOverrideOvenMaxTempCheckboxString` formats `MinColumnsProgMaxTemp` through `Units.RawToFormat` with the same type. The calculators are moving onto the general members of the shared `UnitsTypes` set: flow becomes `Flow`, lengths become `LongLengths` and `ShortLengths`, and pressure becomes `Pressure`. So `GC7890_Temperature` should become `Temperature` in both places.

I keep the default of 0, the `double.MinValue`/`double.MaxValue` bounds and the later range update in `UpdateOvenMaxTempLimit`. The only thing that changes is the units kind the value is tagged with. A test should pin two things. First, the checkbox string shows the column limit converted into the current temperature display units. Second, `OvenMaxTemperature.QPInfo` reports temperature units after `SetupField`. I still need to check that `Temperature` interprets raw values the same way the old type did, for example in °C, so that limits and displayed values don't shift. I also need to look for remaining references to `GC7890_Temperature` elsewhere.